When this SP module view is disposed, it stays subscribed to the remote property and panel-object added/removed events of the node's "digital1", "digitalON1" and "digitalOFF1" properties. Disposal should detach those handlers, so a closed view stops reacting to those events and can be released.

At present the Dispose(bool) override only disposes Components when disposing is true. Somewhere in this view, probably in the constructor or an initialization step, OnOffRemotePropertyChanged and OnOffRemotePanelObjectChanged are attached to RemotePropertyAdded, RemotePropertyRemoved, RemotePanelObjectAdded and RemotePanelObjectRemoved on those three properties, and I still need to check that exact subscription site. Because the node's properties live longer than the view, those delegates keep the disposed view reachable and keep invoking its handlers. The handlers may then touch controls that are already gone.

I'll unsubscribe inside the disposing branch, before Components is disposed. I'll build the names the same way the subscription code does, "digital" + 1 and so on, so the two sites match exactly. Node.GetProperty can return null, so I skip null properties. Removing a handler that was never added does nothing, so repeated or partial disposal is harmless. A test should dispose the view, then raise each of the four events on each property and assert that neither handler runs.